Exporting to individual files loses data. The numeric file names restart for some folders, so later items overwrite earlier ones. When anything goes wrong in either export, the error is silently swallowed. The export just stops, the convert button stays disabled and the wait panel keeps spinning. PST export of calendar, task and note folders can fail on the progress bar. Nested folder paths can also end up with the wrong container class for later segments. I want every item written to its own file, failures reported to the user with the UI restored, and correct folder classes.

In the file export, each saved message, contact, calendar item, task and note is named after the running count on the folder context. It is `targetFolder` plus the separator, then `Context.Count`, then the extension. The contact branch resets that count per folder, and the comments already admit calendar numbering "continues from the previous entry". So two folders can both produce a file "0" with the MSG extension, and the second silently replaces the first. The count also drives the progress bar and the save-progress display, so it cannot simply stop resetting. I will introduce a separate `fileNumber`, set to zero once before the folder loop and never reset by any folder. Every Save call will post-increment it for the name. The existing count increments stay as they are for progress, and the `SaveProgress` summary will say it is only for progress now.

The second problem is the nest of empty catch blocks around the PST and file loops. Any exception ends the loop, and control falls through as if the run succeeded. The outer catch in `RunExport` is empty too, so the user gets no message. The button stays disabled, `waitPanel` stays visible and `loadingCircle` keeps spinning. Deleting the try blocks would be a bigger restructuring. Instead I will make the intermediate catches rethrow, so the exception reaches `RunExport`. There I will catch it, call `CloseStorage`, and marshal onto the UI thread through `convertButton.Invoke` to re-enable the button, hide the panel, stop the circle and show `ex.Message` with the translator caption. The comment about a null contact list will then say it reaches that handler. The empty-folder cleanup only runs when the export finishes, so its comment should say that, and that catch stays empty on purpose.

Rethrowing makes UI glitches fatal, so I have to make them rarer. The PST loop sets `progressBar.Maximum` for contacts but not for calendars, tasks or notes. Setting `Value` above a stale maximum probably throws, which used to be hidden and would now abort the run. I will set the maximum from `GetCalendars().Count`, `GetTasks().Count` and `GetNotes().Count`, each inside its existing non-null check. I will use the same `InvokeRequired` pattern on `itemStatusLabel` that the contact branch uses. As a further guard, `UpdateMessageProgress` and `UpdateSavedMessage` will wrap their progress and label updates in a try with an empty catch. A cosmetic failure should not cancel the export.

The folder-path builder has a separate bug. `containerClass` is reassigned while walking the path parts. A part that matches none of the known names falls back by testing the current `containerClass`, but by then an earlier part may have changed it. I will capture the class the caller passed in as `givenClass` before the loop. Then I will restore it at the start of the fallback, so each unmatched part is judged against the requested class.

Some edge cases. A folder whose contact list is null still throws when its maximum is read, and that is now reported rather than swallowed. Modes that write nothing for an item type, such as tasks outside MSG, do not consume a file number, because the increment sits inside the Save call. The other modes need no further change. I should also check that `CloseStorage` copes with being called after a partial run, and that the handler's `Invoke` is safe if the form is closing.

Tests should pin down several things. An MSG file export across two contact folders and a calendar folder should produce distinct, consecutive file names with no overwrites. A PST export of calendar, task and note folders should finish. A forced read failure should show a message box and leave the convert button enabled. A nested path with unrecognised segments should create each segment with the originally requested class.